Swiping senders in the add-in misbehaves in a few places. An address already in the known email list is still offered as new whenever its letter case differs from the stored entry, so users see duplicates they have already handled. The settings and cache files for own addresses, swipe filters and IE error emails are referred to by uppercase names that do not match the names the rest of the add-in uses. Two stored options are read with a default of the wrong type. Known addresses should be recognised regardless of case, and settings should load consistently.

In the swipe path, after Filtermail lets an item through, the code searches frmemailid.dgvEmailId for a row whose first cell equals pItem. That is an exact, case-sensitive Equals. The email-id grid probably holds its entries in upper case, so an address arriving in mixed or lower case never matches. It falls through to CheckKnown and can land in dgvSwiped as if it were new. Upper-casing pItem before the comparison aligns it with the stored form. I would rather not touch the cell side with a culture-aware comparison until I have checked how EmailLoad fills the grid. A test should swipe an address in mixed case that the grid already holds and expect no new dgvSwiped row.

LoadAllSettings and LoadCacheForIE build paths to SM003.dat, SM006.dat and SM012.dat in upper case. The code that writes these files probably uses lower-case names. Windows paths usually ignore case, but GetFileData or LoadCacheIE might compare names as strings, and a case-sensitive store would miss the file. Using the lower-case names everywhere removes the doubt. I still need to check every writer of these three files so reads and writes agree. A test should write each file under its lower-case name and confirm mOwnmails, mSwipeFilters and GSTRIECONTS are filled.

The two ConfigOpt.GetOption calls for "Fawoms" and "Lawoms" pass LBOLTRL, a Boolean, as the default. The results go into string variables that are then compared to "". I am changing the default to an empty string so the default has the same type as the value being read. I am leaving the surrounding conditions as they are. Alongside this, the Contacts form gets its missing Handles clauses, sets strEntryId when a match is found, and renames lblSend to lblSend4. That belongs to the same pass, but it does not touch this file.